The face-sticker (FaceU) panel no longer builds. The enums it depends on have been renamed in shared definitions. FaceUMode's old READY member and the ByItemRetResult purchase codes it compares against (SUCC, INSUFFICIENT_MONEY) no longer match the current names. The panel should compile against the current definitions and behave as before. In the normal homeland mode it should still show the preview setup, report a successful purchase, and warn when there isn't enough money.

The panel's default mode field is set to FaceUMode.READY. Start, initFaceU and OnDestroy all branch on that mode. In that mode Start looks up the Homeland scene, initFaceU hides preview_zuan and preview_price, and OnDestroy cleans up through SceneMgr. The purchase callback casts its payload to BuyMengyanRes. It compares res.res against ByItemRetResult.SUCC and INSUFFICIENT_MONEY to pick between the language3 and language2 tips. Those enum members have been renamed, so every one of these references breaks the build. The mode that corresponds to READY is now PREVIEW. The purchase results are now RetResult_Success and RetResult_MoneyNotEnough, the same names the item-check helper now uses alongside RetResult_NotOwned, RetResult_AlreadyHave and RetResult_NotHaveItem.

I'll rename the references rather than add aliases to the enums. The other UI code (the FaceU item's OnFaceUClick, the settings panel's GameItemType values) is moving to the new names in the same pass, and keeping two spellings would just spread the confusion. The field default has to change as well, not only the comparisons. Otherwise the panel's mode defaults to something the branches never test. Serialized scene or prefab values for faceUmode probably deserve a look, since a stored integer maps by position and not by name. A check should confirm that the default-mode panel still hides the preview price, and that successful and insufficient-money purchases each produce the right tip.